Under Mono, the contact-type screen still does not bind properly to the data after loading: its grid and text box should show and edit the loaded TYPE_CONTACT rows, as they do on Windows. The same problem probably affects the other list screens.

Today afficher clears TYPE_CONTACTBindingSource.DataMember and points DataSource straight at the TYPE_CONTACT table. That works around Mono treating the designer's DataMember "TYPE_CONTACT" as the column of the same name inside the table. Clearing it probably still leaves the binding out of step with the designer. The designer binds the source to the dataset with that DataMember, and the grid and text box were built for that setup. If the source is the dataset itself, Mono resolves "TYPE_CONTACT" as the table, and the name no longer collides with the column.

So I keep the designer's DataMember untouched and only swap DataSource for the reloaded GESTION_COMMERCIALEDataSet. I do not clear the member and bind a table. I make the same edit in the fonction, genre, catégorie client and type client screens, with the same comment.

A test should load the screen, call afficher, and check that the binding source lists TYPE_CONTACT rows, not column values. It should also check that the grid row count matches the table and that the text box follows the current row.